The result-screen tests miss two edge cases. A clear screen given no result, the way CreateOver() sets one up, should send no ranking request and still show its rank. When the ads server answers with an error page, the screen should show no ad icons and hide the ads panel. Both paths should run without logged errors, and nothing currently checks them.

Today the register-ranking test finishes a second cleared game and fires OnPushReturnTitle on the newest UIResultClear right away. It never checks what that screen does when it gets no result. I plan to keep a reference to that screen and wait a frame. Then I count the server requests containing "ranking/send", call SetScoreAndRank(null, string.Empty) the way a screen made by CreateOver() would receive it, and wait again. The test should check that the count has not changed and that the "Panel Rank" child is still active. After that it sends OnPushReturnTitle as before, checks that RegisterRanking stays hidden, and ends with Play.NoErrors(), so a null dereference on the null result would fail the test.

For the ads test, after the existing icon-click checks pass cleanly, I point Property.ApiUrl at the test server's "down/" path, which probably returns an error page and no icon list. I then finish another cleared game, wait a frame, and check that the newest screen's "Panel Ads" is inactive, again with no errors. Waiting a frame before each check matters because the screen probably loads and fills in asynchronously.